The logging bus handlers no longer build against the reworked request-queue consumer API. Its constructor options have been renamed, and the re-entrancy and single-threaded switches are gone. These queues also run with flooding protection turned off, so a burst of logs is not pushed back on when the pipeline falls behind. The handlers should compile and keep the same consumer counts, queue limits and batch sizes, with flooding protection on. Separately, raw ray logs are marked as orphans from the wrong flag. A log should count as an orphan exactly when its request carries the orphan flag.

Right now the handler setup builds four kinds of queue. The batch-unwrap queue uses a parallel count of twice the processor count, clamped to 1..4, and holds 1024 items. The array of log-processor queues holds 65536 items each with batches of 4096. The ParallelRequestQueueConsumer for DB writes uses twice the processor count clamped to 1..8, holds 131072 items and batches 8192. The ray-update queues hold 65536 each with batches of 4096. All of them pass MaxItemsCount, flooding protection set to Disabled, a false flag (named forceReinvocationOnReEntrancy except in the DB writer, where it is positional) and singleThreaded false, and all but the batch-unwrap queue pass batchMaxItemsCount. The consumer type now takes Consumers, MaxQueuedRequests, floodingProtection and BatchMaxItemCount, and it no longer takes the re-entrancy or single-threaded arguments. So this file has to move to the new names.

I am keeping every number as it is: the clamps, the queue sizes and the batch sizes. The rename should not change throughput. The one deliberate change in behaviour is the flooding mode. I am switching it from Disabled to BlockConsumer on all four kinds of queue. With protection off, a full queue gives no backpressure. I also do not want to switch to a drop mode, because dropping log entries silently is worse than slowing down. The exact meaning of BlockConsumer when a queue is full is something I still need to check in the consumer class. It decides whether the callers into these queues stall, and I need to know which ones.

That check matters because the queues form a chain. Batch unwrap feeds the log processors, and the processors feed the DB writer and probably the ray updaters. If blocking on a full queue stalls a worker that is itself draining an upstream queue, a slow database could back up the whole chain. That is the intent, but I must make sure no worker enqueues back into a queue it depends on, or the chain could deadlock. For the DB writer, the positional false after the flooding argument stays in place. I need to confirm which parameter it now binds to, since the re-entrancy flag was dropped from the named calls.

The orphan bug is simple. When the raw log record is built, IsOrphan is computed from RayLogFlags.IsLost, but the concept being stored is orphaned. It should test RayLogFlags.IsOrphan. Flags still gets IsRaw ORed onto whatever the request carried, so that part stays the same. Only the orphan boolean changes. A request flagged as lost but not orphaned will now no longer be marked as an orphan, and that is the correct result.

The entry-method conversion is now called as an extension on info.entry_Method and no longer as a bare ToMethods2 call. That probably follows the helper moving into a static extension class elsewhere. I should confirm the mapping itself did not change. Other places are being renamed from Entity_ID to EntityId at the same time, so any remaining references in this file should be checked too.

For tests, I would pin down that a request with IsOrphan set produces a log with IsOrphan true, and that one with only IsLost produces false. In both cases Flags must include IsRaw along with the original bits. Entry method, protocol and resource ids should come through unchanged when entry info is present. For the queues, a test should push past MaxQueuedRequests with a stalled downstream worker. It should show that items are neither lost nor unbounded, and that processing resumes once the worker frees up.